The UI test suite still carries numbered "job" references from an old work plan. They appear in class summaries ("Jobs 34-46: ..."), in comments above each test ("// Job 34"), and in some test names ("Job1_..."). That numbering means nothing to anyone reading the tests now, and it points at a list nobody has. Please strip these references so that each test and test class is described only by what it covers. Test behaviour must not change; only the descriptions and names should read cleanly.

In this test class, the summary opens with "Jobs 34-46:" and then lists what it covers: CCS, temperature settings and calibration, quantum balancing, shunt tests and histograms, driven through the user controls as MainForm hosts them. Nearly every [Fact] has a "// Job N" comment above it, such as "// Job 34" over CcsTabReadsTheSensorAndSendsItsSettings, "// Jobs 36 and 37" over the heater and cooler test, and "// Job 46" over HistogramImagesAreSavedInTheLogFolder. The test names already describe the behaviour well, so the numbers add nothing a reader can use. They only refer to an external plan.

The fix is to drop the "Jobs 34-46:" prefix and keep the rest of the summary sentence, which already stands alone. I also delete each job comment outright instead of rewording it into a description, because the method names already carry that meaning. The remaining choice was whether to keep the numbers somewhere, for example in a trait or category, so they could be used for filtering. That would keep the dependency on a list with no meaning, so I am removing them fully.

The same cleanup has to happen across the other test files so the suite ends up consistent. The Firmware tab summary ("Jobs 47-51"), the Sequencer summary ("Jobs 62-66"), and the Precharger summary ("Job 67") lose their prefixes. The main test class's summary loses its "(jobs 1-4, 13, 57-61)" tail. In that class the names themselves carry the numbers, such as Job1_StartUpReadDecodesSpecsTempCompsAndCurrentHistogram and Job13_ClosingAsksWhileTheGraphRunsThenDisconnects, so those methods are renamed without the prefix.

I need to check that no two renamed methods collide. The two Job13 closing tests stay distinct after the prefix goes, and so do the two Job1 tests. I also need to check that no test filter, run script or ordering relies on the old names. The Firmware summary says some tests run before the update "by name", so its ordering probably deserves a look, although that class's method names may not carry job prefixes at all. Nothing here changes test logic, so no new test is needed. The suite should compile and pass with the same set of tests under the new names, and a search for "Job" in the test sources should come back empty apart from the class name MainJobsTests, which I am leaving alone.